The engine throttle sound board does not clean up after itself when it closes. Its handler for the engine's dev throttle update messages stays registered with the external interface message dispatcher, and its slider and button listeners stay attached. If the board is opened again, or the sound board's boards are opened and closed in turn, subscriptions can pile up and errors can be logged. Closing the board should leave nothing behind, so that opening and closing every board logs no error.

When this view controller closes, its teardown sends ThrottleMode.Off and posts the UnloadSoundboard action, but that is all. It never unsubscribes from FromEngineMessage.Tag.devThrottleUpdateMessage, even though HandleThrottleUpdateMessage is hooked up somewhere. RegisterCallbacks attaches listeners to the throttle slider and nine buttons: start/stop, lock decel, brake, lane change, starting line, single curve, long curve, jump and use weapon. No matching override removes them. A second open of the board probably subscribes the same instance type again while the old subscription is still live, and the dispatcher most likely logs an error on that.

I will add the dispatcher Unsubscribe, passing this as the owner, in the same teardown that unloads the sound board. That way the subscription's lifetime matches the board's. I will also override UnregisterCallbacks so it mirrors RegisterCallbacks exactly, one RemoveListener for each AddListener. Building new UnityAction wrappers around the same instance methods should match the listeners that were added, because delegates compare by target and method. I still need to confirm that the base ViewController actually calls UnregisterCallbacks when the view is torn down.

The sound board test should pin this down. It opens the sound board, taps through each board including the engine throttle one, and closes them again. It listens on Debug.onLog and asserts that no error-level message was logged, which would catch a duplicated subscription. The existing checks on the volume panels and each board's lists should stay inside that same run.